The node lifecycle methods in the root manager (nodeCreate, nodeCopy, nodeReset, nodeDelete) use throwaway local names like `a`, `d0`, `d`, `nm` and `s`. In nodeDelete, `nm` holds a guid even though `nm` means "name" elsewhere in the same class. In nodeReset, the parameter `d` is the guid, yet its doc comment only says "guid". This makes the code easy to misread when tracking ids, guids and names. I'd like these locals and that parameter renamed to say what they hold, with no change in behaviour, logging or the public call shape.

Today nodeCreate builds a RootManagerDataNode from idcounter and the guid, sets its Name, wraps it in a Node, registers it with AddNodes, bumps idcounter and returns the node. nodeCopy clones a node, gives it a fresh id and a new guid, and registers it. nodeReset looks up _nodeDB by guid and replaces the node's data. nodeDelete clears links from every node through delTargets, then removes the node. The logic is fine. The trouble is the names: `a` for a node, `d0` for node data, `d` for a guid, and in nodeDelete `nm` for a guid, while `nm` is the name parameter in the methods next to it. Someone reading nodeDelete could easily think the log prints the node's name.

I'll rename the locals to say what they are. In nodeCreate that means `nodeData` and `node`, and in nodeCopy `copy`. In nodeDelete the guid becomes `guid` and the loop variable `node`. For nodeReset I'll rename the parameter `d` to `guid` and update the `<param>` doc tag to match. I'm leaving `i` and `nm` alone. They're used the same way across these methods, and renaming them would widen the change without fixing any real confusion.

Renaming a parameter has one risk: any caller that passes it as a named argument (`d: ...`) would stop compiling. That probably doesn't happen, but I'll search the project for nodeReset call sites to confirm before calling it done. Positional callers aren't affected. The other renames are local to each method and can't leak out. The order of steps stays exactly as it is, and that matters. idcounter must still go up after AddNodes, because ids are never reused. The Debug.Log format strings and arguments also stay the same, so log output is unchanged.

No new behaviour needs testing. The existing tests, or a quick check, should still confirm a few things. nodeCreate and nodeCopy give out consecutive ids. A copy gets a different guid from its source. nodeReset with an unknown guid returns null. nodeDelete removes the node from other nodes' targets before it leaves the index.